Two end-of-hole bugs need fixing and covering with tests. The 60-second shot timer started by the holing stroke keeps running into the next hole, so it can pass the turn on there. Finishing the bonus hole 55 does not end the run or show the rating prompt.

In GameController, the end-of-level routine clears `CameraController.control.holeIn` and `playersLeft`, but it leaves `shootTimeLimitTimerIsOn` and `shootTimeLimitTimer` untouched. On the next hole, the timer from the stroke that holed out carries on. When it runs out, it can hand the turn to another player before anyone has swung. I want to clear both fields at the point where the level ends, not at the first stroke of the next hole, because the gap between holes is exactly where the leak happens. The run-end check also only tests `Application.loadedLevel % 18 == 0`. Since 55 is not a multiple of 18, the bonus hole never reaches the rating prompt, so I am adding 55 to that check.

For the timer test I play two players through to scene 2. I assert that the timer flag is off and its value is 0. Then I wait 61 seconds and check that `playerNumber` is still 0. For the bonus hole, I extend the course-3 potato test, which probably lands on hole 55. After it holes out, `rateMePanel` should be active, which assumes `ratedMe` is still false in the fresh test data.